In PickupItemActiveManager.Load, the boolean that records whether saved pickup flags were found is named Flag. That name is vague and capitalized like a type. It is easy to confuse with the item flags being loaded. Rename it so the return value reads clearly, with no change in behavior.

Load builds a key from "IGetFlag" plus the slot string from SaveGameManager. If ES3 has that key, it loads a bool array, sets the local to true, and copies entries across by the saved length. It then returns the local, so the method reports whether save data existed. The local is called Flag. That clashes with the array being loaded, which is itself a set of flags. The capital letter also goes against the usual C# style for locals. Renaming it to found says what the return value means.

This is a pure rename of a local inside one method. No signature, key string or loop logic changes, and no callers are affected. The existing comment says the saved array must not be longer than Items. That comment still applies as written. Behavior should be identical, so there is nothing new to test. Any existing check that Load returns true when the key exists and false when it does not should still pass.